The CT tutorial (level -2, Heart_Change) has no test. We need one that pushes the bed through the scan, checks that a rushed scan fails and the lesson repeats, and confirms the game then opens level 0. The tutorial pauses mid-push to show the nurse's next message, so the test's bed-pushing helper has to be able to stop at that point rather than only when the scan is finished.

The helper PushBed in CTRoomTests is private to that class. It drags a touch along the bed's pushDir, with the speed given as a function of how far the bed has gone, and it stops only when DataManager.Instance.finishCTGame turns true or the 20 second limit runs out. In the tutorial the first push has to stop earlier, when the tutorial's back button becomes active so the nurse's "next" can be tapped. With today's helper the test would keep dragging, or wait out the 20 second limit. I'll add an optional until predicate. When it is null the helper keeps its current stop condition, so the existing CT room tests behave the same. I'll also make the method internal so the tutorial tests can call it, instead of writing a second drag loop.

The helper still returns the distance the bed moved, and it still uses the same timeout. Elsewhere, UIPlaying needs to register the bed speed slider's parent as a CTGame display button, so the tutorial can highlight it. The new test should check that highlight during the CTRule step. It should also push too fast on the first pass (6 per second) and check the failure text, then push at 1.5 and check the success path. Before the second pass it resets finishCTGame. Finally it should check that the ShowCTTutorial pref is set and that OperationScence loads at level 0.